The arrow tool's Shift test widens the key state and the 0x8000 mask to long in two places. That noise obscures a simple high-bit check. The same pattern of pointless casts runs through the viewer. It should read plainly, and the horizontal-arrow behaviour must stay exactly as it is.

In the arrow shape, both the END event and the mouse-move preview decide whether Shift is held by masking win32.GetAsyncKeyState with (long)0x8000 and comparing against the same long. When that high bit is set, they pin _P[1].Y to _P[0].Y. The long casts add nothing. The return value is probably a short or int. It gets promoted and sign-extended either way, so masking with the int literal 0x8000 yields 0x8000 exactly when the high bit is set, just as the long form does. I'm dropping the casts rather than rewriting the test, for example by comparing the result against zero. Keeping the same mask-and-compare shape makes it obvious that nothing changes.

Both sites have to change identically. The comment says the preview uses the same Shift rule as the final click, so the placed head matches what was shown. Other files get similar redundant-cast removals in the same spirit. A test should check that with Shift held, both the preview and the completed arrow come out horizontal, and that without Shift the head follows the cursor's Y.